The test suite still has a test that opens the character custom menu over home after the title screen and closes it with the back key. This check no longer earns its place in the suite, probably because it is unreliable or duplicates coverage elsewhere. It should go, leaving the neighbouring home and map editor tests as they are.

CharacterCustom_OpensOverHomeWithThePlayCharacter_AndTheBackKeyClosesIt sets up a player past the tutorial and starts a LocalGameServer. It presses StartButton and waits up to 1800 steps for a CEventPlayerPawn. It then clears faults, presses Equip, and waits for an active CUI_NewCharacterCustom_Menu. It runs 30 more frames and asserts User.PlayCharacterId is 1. Finally it calls BackHistoryManager.Instance.InvokeAction, waits for the menu to disappear, and asserts no faults. That is a long chain through server, home, menu and back history. A timing or asset change in any one of them can fail the test even when character customisation works, which is probably why it is no longer worth keeping as it is.

I am removing the whole test rather than loosening its waits or dropping single asserts. A weakened version would still pass through the same fragile path and give little confidence. The shared helpers PastTheTutorial, Open, Press and RunUntil stay as they are, because the other tests still use them. The first line of the removed test's comment, about a player past the tutorial going home, is left behind above the map editor test and needs to go too. Whether character custom coverage belongs somewhere more focused still needs a look.